After the saved wind-price (风价) and water-price (水价) records load into their grids, no empty row follows the last record. That leaves no blank row in which to type the next machine's entry. Each grid should end with one blank row after loading, and saving must not store that empty row as a record.

In DKGC, the loading code reads each "R" & i node under 价格库 → 风价 → 风价数据, and the matching 水价 path. It turns the '|' separators into tabs and calls .AddItem with redraw off. The grid then stops at the last loaded record, so nothing gives the user an empty row for a new entry. The fix is to add one more row with .Rows += 1 after each loop and before AutoRedraw is turned back on and Refresh runs. I'm doing it at load time, not on some later event, so the blank row is always there at the end.

The catch is saving. In BCGC, the FJGRID and SJGRID loops write every row from 1 to .Rows - 1 as an "R" & i element. That blank row would be saved as "||||||" and come back as a junk record. So those loops should stop when the joined text is "||||||" and it is the last row. Empty rows in the middle still get saved, as before. A test should load the data, check there is exactly one trailing blank row, then save and reload and check the record count stays the same.